In several finally blocks in the JsIn code, the cleanup checks the wrong variable before closing each object. stST is closed when fsST is non-null, and fsST is closed when stST is non-null. If only one of them was created, cleanup can throw a null reference error or leave a file handle open. Each object should be closed only when it actually exists.

Five finally blocks share the same cleanup, and all have the same mistake. The first check tests fsST and then calls stST.Close(). The second tests stST and then calls fsST.Close(). Suppose fsST opens but stST is never assigned because something throws in between. The first branch then calls Close on a null stST. That raises a NullReferenceException inside the finally, which hides the original exception and skips closing fsST. In the reverse case, where fsST is null and stST is not, stST never gets closed and the second branch calls Close on a null fsST. Both branches run safely only when both objects exist or neither does.

The fix is to have each null check guard the object it closes. I keep the current order: stST, which probably wraps fsST, closes first, and then fsST. I'm not switching to using blocks, because every site shares this try/finally layout and a minimal fix keeps the change low-risk. A test should force a failure after fsST is opened but before stST is assigned. It should then check that the original exception propagates and that the file is no longer locked.